The battle code is cluttered with casts that do nothing: values are converted to the type they already have, or to a type the compiler would convert to on its own anyway. Examples include the gold amount passed to the turntable and "so great" death effects, and the per-frame time computed while catching up on tollgate frame sync. The casts make the code harder to read and suggest conversions that do not happen. I want them removed here and in the related battle files. Behaviour, logged values and effect amounts must stay exactly the same.

When an enemy aircraft dies with DeadEffectType 1 or 2, this file casts dropGoldValue to long before passing it to ShowTurntableEffect or ShowSoGreatEffect. The frame-sync code casts diffFrames to float before multiplying by 0.025f and dividing by needFrames or synFrames. In C#, an int multiplied by a float literal is already promoted to float, and the cast binds to diffFrames before the multiplication. Without the cast the expression evaluates the same way and gives the same float. So the examples in the comments still hold: a diff of 50 spread over 100 frames gives 0.0125, and a diff of -100 caught up over 700 frames gives about -0.00357.

The gold casts are the ones to check first. Dropping (long) is only harmless if dropGoldValue is already long, or is a type that converts to long implicitly. If it were a floating type, the call would stop compiling instead of quietly truncating. I'll confirm its declared type and the parameter types of the two effect methods before changing anything. I'm only removing casts. Retyping variables would be a larger change and could alter arithmetic, so it is out of scope.

The same cleanup applies elsewhere in the battle code. BattleMoneyLogic is assigned without the downcast, provided it is already typed as BattleGameMoneyLogic. The event IDs go to Subscribe and Unsubscribe without (int), and GenerateSerialId goes to the bullet data Create calls without (int). The literal 0 in ReconnectAndLoginEventArgs.Create loses its (int) as well. A test should show the project compiles, and that sync step times and effect gold amounts are identical for representative diffFrames values, both positive and negative.